The equality operator on OperatorEnum is spelled several ways across the codebase: OperatorEnum.EQ in this file, and Equal, Cumpare and Rovno elsewhere. Inequality has the same problem with NE and NEQ. Every filter and where-condition that means "column equals value" should use the single name OperatorEnum.Equals, and "not equal" should use OperatorEnum.Different. Callers can then read and write these conditions one way, and the duplicate spellings can go away without breaking the build. The SQL these methods produce must not change.

In this file, every place that builds a GWhereBuilder compares a column to a value with OperatorEnum.EQ. That covers the block-type filter on wflsblp.typ_blp, the wfldblp.ixs_blp key in the three document-in-block queries, and the ixs, aktivita and typ_blp conditions in the method that collects block ixs values for a function. The raw-string conditions passed to where.Add, such as "wflspid.ixp = wfldblp.ixp" and "spiszup.ixs_zup = wfldblp.ixp", carry no operator enum and do not concern me here.

The underlying problem is that OperatorEnum carries several aliases for the same comparison. Other files use Equal, Cumpare and Rovno for equality and NE or NEQ for inequality. The project is settling on Equals and Different as the canonical names, and the other files move to them at the same time. I could keep EQ as an alias and leave this file alone. But the aim is to remove the redundant members, and any file still using EQ would then fail to compile, so every use in this file has to switch to Equals.

This is a rename only. Each call keeps its column, its value and its order of addition, and Equals has to render the same "=" comparison that EQ did. If Equals mapped to something else in the where-builder's SQL generation, every query here would change, so I need to look at how GWhereBuilder and GFilter translate the enum before trusting the swap. Order of conditions also matters where a statement ends in " WHERE " and relies on the builder to add at least one condition. The fixed conditions are still added in the same places, so that holds. This file has no inequality comparisons, so Different does not come up here.

For tests, I want the generated WHERE text for each of these queries, including the block-list query with the typ_blp filter and the document-in-block query keyed by ixs_blp, to match what was produced before, with bound parameters in the same order. A compile check once the old enum members are dropped from OperatorEnum will confirm that no caller anywhere still uses EQ or the other aliases.